The MadQuacks duck controller is out of step with the arcade joystick it listens to. It still subscribes to an angle event and uses direction names like NORTH and NONE, while the joystick now reports direction changes through its direction event and uses PascalCase names such as Up, Right and None. The controller should follow the joystick's current API again. The duck should move in the reported direction, stop when the stick reports no direction, and show the Up idle pose on enable and during the win flash.

Right now MQPlayerController hooks joystick.onAngleChanged in Awake. It picks the idle sprite as index 1 of the NORTH entry in playerSpritesInDirections, both in OnEnable and in the win-flash coroutine. It compares incoming directions against NONE and resets currentDirection to NONE in StopMove. The joystick itself now uses StickDirection.Right, StickDirection.Up and StickDirection.None, and other callers such as SolnoNia compare against Up/Down/Left/Right and assign None. So this file refers to names that no longer match the joystick. The fix is to subscribe to OnDirectionChanged, which already fits the handler's StickDirection signature. NORTH becomes Up, and NONE becomes None in both the handler check and StopMove.

I could keep the old names as aliases on the enum instead. That would leave two spellings for one concept while the rest of the code is moving to a single PascalCase scheme, so I update the caller instead. I am also marking the class partial, like the joystick and the SolnoNia classes changing with it. It declares nothing new here.

One edge case needs checking. playerSpritesInDirections is keyed by StickDirection, so I need to look at how that dictionary is serialized on the prefab. If the entries are stored by enum value and the member order changed, North-era entries could now map to the wrong direction. The indexer still throws if the Up entry is missing or has fewer than two sprites, and I am updating the comment to say so. A test should check four things: enabling the component shows Up's sprite at index 1; a None event stops movement and sets currentDirection to None; a real direction starts movement; and the win flash alternates between winSprite and that same Up idle sprite.